The map selection screen only behaves correctly with two pages. When the list holds three or more pages, the middle page does not show both the back and the next arrow, so the player cannot tell that maps exist on either side. Every page other than the first and last should show both arrows, including after paging back from the last page.

The existing menu tests only cover the stock MainMenu, where SelectMapPanel's listPanel holds two pages. Because of that, whatever decides arrow visibility in ClickNext and ClickBack has never been exercised on a middle page. My guess is that it treats "not the first page" as "the last page", or the reverse, which is harmless with two pages. I still need to read the panel code and confirm. The fix I want makes ArrowBack depend only on the current index being above zero, and ArrowNext depend only on it being below the last index. That is better than special-casing a count of two, and it also holds for longer lists.

The test should not need a new scene. It builds a third inactive page, Page3, under the SelectMap transform, and swaps listPanel for the three pages. It opens the panel through ClickPlayAdventure and waits past the transition. It then asserts that ArrowBack is visible after the first Next. Going Next, then Back, must land on Page2 with ArrowNext visible again. This pins both directions, not just forward navigation. It relies on Harness.Find only finding active objects, which I should double-check.